The device metric telemetry query returns readings from outside the requested time window. A document whose own DateTime is inside the interval can still carry readings timestamped outside it, and all of them come back. Results should include only readings whose own time lies inside the interval.

The pipeline's first match, deviceMatch, filters on DeviceId, on the document-level DateTime and on a condition over the Parameters array. As the comment says, that array condition only selects documents. Once $unwind runs on deviceUnwind, every element of the array becomes its own document, including readings whose Parameters.DateTime falls outside the interval. Anything grouped or projected after that point therefore includes out-of-window data.

The fix is to add a second $match right after the unwind, on Parameters.DateTime with $gte interval.Start and $lte interval.End. The bounds stay inclusive so they agree with the document-level match. I keep the first match as it is, because it still narrows the scan through indexes before the unwind. I could instead reshape the array with $filter, but a match placed after the unwind is simpler and reads clearly. The comment also needs updating. A test should use one document that holds readings both inside and outside the window and check that only the inside readings come through, with readings exactly on the boundaries kept.